The per-vessel fixed asset count row view model keeps everything in one class body, including the nullable LastDepreciationDate, UnrecordedAssetsInvoiceCount and UnrecordedAssetsLedgerCount properties and their notes on how null is handled. Because the class sits in the Generated namespace, those members and their documentation probably risk being lost or drifting when the file is regenerated. The class should be splittable across files, and these nullable properties should live apart from the regenerated part. Bindings, null handling and dirty tracking must behave exactly as today. Several sibling accounting and invoicing view models need the same treatment.

Today VesselFixedAssetsCountDetailViewModel is a plain class over BaseEntityWrapper<VesselFixedAssetsResponse>. Every property follows one write-through pattern. The getter returns the Entity value, or the type default when Entity is null. The setter does nothing without an Entity. Otherwise it compares with object.Equals, writes and calls AddConditionalIsDirty only on a real change, and then raises PropertyChanged whether or not the value changed. The three nullable members follow this pattern and carry comments: a null LastDepreciationDate is passed through and not replaced by a default date, and a null count and 0 stay distinct, so switching between them marks the row dirty.

The need is structural. The file lives under a Generated namespace, but these nullable properties carry hand-written meaning. I want them out of the part that gets regenerated. I will mark the class partial and take the three properties out of this body. They then belong in a separate part of the same class, probably a companion file. I prefer this to keeping them here and guarding them with comments, because a regenerated body would silently drop or overwrite them. Subclassing is not an option either: bindings and callers refer to this exact type. The same split applies to CrewInvoiceSearchResponseViewModel, with SupplierInvoiceDate, JournalType and the amount fields. It also applies to PosPortSTSVesselDetailViewModel and to SeafarerRecoveryDuplicatesResponseViewModel, including their fields and Action members such as IsCollectionChanged, OnActivityTypeChanged, _attachments and _auxiliaryList.

The edge cases are about keeping behaviour unchanged when the code moves. Each moved property must keep its exact name and nullable type, so XAML bindings and RaisePropertyChanged lambdas still resolve. It must keep the null-Entity guard and the object.Equals comparison. That matters for null against 0, and for the crew invoice view model's decimals, where 1.00 over a stored 1.0 counts as no change. The documentation comments should travel with the properties. Every partial declaration must agree on the base type and accessibility. I still need to check that no other part already defines these members, because duplicates will not compile.

A test should pin down the following for each moved property. A getter with a null Entity returns null. A setter with a null Entity neither throws nor raises anything. Setting 0 over null, and null over 0, marks the row dirty and raises PropertyChanged. Setting an equal value raises PropertyChanged without marking the row dirty. A reflection check that each property name still exists on the type would catch anything lost in the split.